Bracket orders in the order book have three legs (entry fill, stop loss and target), but each leg is modelled as its own type. Any code that shows or processes legs therefore needs a separate path for each one. The target leg also cannot hold the fill-leg fields: expiry, fill id and quantity units. Order-book rows need a single model that carries both the order's own fields and its bracket legs, and the echoed request in the response should be ignored. The goal is one leg-details view that handles every leg the same way.

Today `BrkOrd` holds a `FlLg`, a `SlLg` and a `TgtLg`, and the summary on `TgtLg` says outright that the stop and fill legs use the other two shapes. The converters follow that split: `tradeorder_to_flLg_Converter` and `ord_to_flLg_Converter` build a `FlLg`, `ord_to_slLg_Converter` builds a `SlLg`, and placeholder stop legs are made with `new SlLg()`. A legs grid would have to accept three unrelated types even though they describe the same broker record.

The legs carry nearly the same fields, so I'm folding them into `TgtLg`. I'll add `exp`, `flId` and `qtyUnits`, which only fill legs set; the converter comments already speak of `qtyUnits` on the entry leg. I'm not adding a shared base or interface over three classes, because that keeps three near-copies alive for no gain. With one shape, `BrkOrd.flLg` and `slLg` become `TgtLg`, and a single method with a `TgtLg` parameter can add a row for any leg. The order-book row becomes `Ord`, which derives from `TgtLg` and adds `brkOrd`, `epochTim`, `fID`, `ordTim`, `rmk` and `trgId`, so a row and its legs share fields. For the echoed request I'll use an empty class, so deserialization drops its contents.

Edge cases: a leg the broker leaves out stays null and must be skipped, and the fill-only fields stay null on stop and target legs. The converters and the `new SlLg()` placeholders have to switch to `TgtLg`. Any other remaining uses of `FlLg` and `SlLg` still need a look before those types can go. A test should deserialize an order-book response whose bracket order has a fill leg with `exp`, `flId` and `qtyUnits` and a missing stop leg. It should check that those values land, that the missing leg is null, and that the echo is ignored.